The new report-data tests (ExportAsResultData) need to exercise UV-Vis experiments. They should use the same two-sample UV-Vis setup that the scan-table test already builds inline. That setup is S1 at 260 and 280 nm with auto pathlength and baseline correction on the pedestal, and S2 at 260 nm in a cuvette. Right now the setup sits inside one test and nothing else can reach it. Copying it would let the scan-table and report tests slowly drift apart. The two tests should share one definition of these samples.

The UV-Vis scan-table test, UvVisRowsCarryTheStoredSpectrumWithBaselineCorrectionOnOrOff, saves its two samples directly in its body with Save and Blob. S1 has wavelengths 230–340, uvvislist [260,280], auto pathlength, BaselinePt1 340 and a pedestal beampath, plus extra keys 9, 11 and 12. S2 has uvvislist [260], a cuvette beampath and key 10 set to 10. The new report test class needs exactly these samples to check what ExportAsResultData lists for UV-Vis. It is already doing the same with ScanTableMethodTests for colorimetrics, whose helpers are becoming internal along with a new SaveColorimetric.

I'll move the two Save calls unchanged into an internal static SaveUvVis(Engine) on this test class and have the existing test call it. That follows the pattern used for SaveColorimetric. A shared base class or a separate fixtures file would work too, but it would mean restructuring more than this small gain justifies. The data has to stay exactly the same, values and extra keys included, because the existing assertions on the scan table depend on it. A doc comment will record what the two samples are. Readers of the report test can then understand the setup without opening this file.

Nothing else in this file needs to change. The existing test should keep passing as it is, and that shows the extraction preserved the data. The report test will then pin down what each sample's row contains when these samples are exported.